The Aspose/Draco mesh export is wrong. It puts every face index into a single polygon, so the encoded mesh has one big face and not the individual triangles it was given. It also writes a debug copy of each encoded mesh to a hardcoded local path. Each triple of indices should become its own triangle, and the export should return only the Base64 string.

Right now the method builds a PolygonBuilder over the mesh, calls Begin once, adds every entry of indicates, and calls End once. Aspose treats everything between Begin and End as one polygon, so the triangle list collapses into a single n-gon before Draco encodes it. The fix is to step through indicates three at a time and give each triangle its own Begin, three AddVertex calls and End. Looping with i + 2 < indicates.Length means a trailing partial triple is ignored rather than overrunning the array. Separately, the earlier method still calls File.WriteAllBytes to a fixed E: drive path after Draco encoding. That fails or litters the disk on any other machine, so I'm dropping it and keeping only the Base64 return.

A test should call ToMeshStr_Aspose with a small quad made of two triangles and pin that the output contains two faces, [0,1,2] and [0,2,3], each of size three. It should also compare against a mesh built the same way by hand.